When I cancel the list editor after starting an Add, or after saving the radio's current frequency with Save, it goes wrong under Mono. The pending new row at the end of the frequency list is not removed cleanly. Cancelling should remove only that new row, leave the existing rows untouched, and put the grid's cursor on the row above.

In the cancel path for the "ADD" and "SAVE" cases, the code deletes the row at grdList.CurrentRowIndex in freqList, then sets CurrentRowIndex to freqList.Rows.Count - 1. Under Mono the DataGrid's current row must still exist when a new current row is set. Deleting first breaks that, because the grid is still pointing at a row that has gone. The fix is to change the order. I move the cursor up one with CurrentRowIndex -= 1 first, and only then delete the row just below it, at CurrentRowIndex + 1. That is the new row. It stays correct because the pending row is the one the cursor sits on.

The "EDIT" case deletes nothing, so it stays as it is. The log grid delete handles its last-row case the same way, and that pattern should be looked at alongside this one. I also want to check that this works when the list holds existing rows above the new one.

A test should open a two-row list and start an Add, then cancel, and assert that the rows are unchanged. It should then go online, Save the radio frequency, cancel again, and assert both the rows and that CurrentRowIndex is 1.